When an exception wraps an AggregateException with several inner exceptions, the logged text repeats itself. Earlier exception details show up many times in the joined output. The log should show each exception's text once, in order, so that crash reports stay readable and the right size.

UnwrapExceptionTextLoop writes into one shared StringBuilder and returns sb.ToString(). For an AggregateException, it currently maps each inner exception through the recursive call and joins the results with Environment.NewLine. Each call returns the whole builder, not just its own part, so the first result holds the first branch, the second holds the first two, and so on. The join then concatenates these growing prefixes. The existing comment already admits that only the deepest string is complete.

One fix would be to give each branch its own builder and join those. That would change how levels and indentation work, and the recursion is built around a single builder. The simpler fix is to recurse into every inner exception for its side effect only, then return sb.ToString() once at the end. An aggregate with no inner exceptions then returns the text so far instead of an empty join. A test should build an aggregate with two or three inner exceptions, some of them nested, and assert that each message appears exactly once.